Several device configuration and calibration writes in the Gen3 SAU class report success when they did not succeed. Some write helpers start out assuming success, the 4-20 mA toggle step can hide a module 1 failure, and the clock test compares only the seconds part of the time difference, so a clock that is minutes off can pass. The calibration block writes also do not reliably treat the already-open channel as open. Failures should be reported as failures, and the clock test should check the full time difference, so operators do not ship wrongly configured units.

Many write helpers in this class, such as _writeNumberOfPermanentGauges, _writePassword, _writeRawCountFilters, _writeSubstituteValues and _writePeripheralCommunicationSpeed, start with returnFlag set to true. _writeGainRegisters does the same with isWriteCompleted. Any path that does not clear the flag, such as an exception being caught, a missing response, or a branch that never checks the reply, ends up returning success. The fix is to start each flag at false, so that only a confirmed write sets it to true. I still need to check each body to confirm that the success path really does set the flag to true. If it does not, a write that works today will start to report failure.

In the 4-20 mA section, returnFlag is set by the module 1 toggle write and then by the module 2 write. An else branch forces it to true when module 2 is disabled. That means a failed module 1 write is overwritten with success whenever module 2 is off. I will remove that else branch. I will also reset returnFlag to false right before the module 1 write, so a stale true from an earlier step cannot leak through if that write fails. One case needs a look: when neither module is enabled, returnFlag keeps whatever value the earlier steps left. That is probably the right outcome, but I should confirm how the rest of the chain reads it. There is a second issue when module 1 is on and module 2 is off. A true from module 1 survives, which is fine. A false from module 1 now also survives, which is the point of the change.

The clock check takes actualDateTime minus expectedDateTime and compares difference.Seconds against lowerLimit and upperLimit. Seconds is only the seconds component of the TimeSpan. A drift of one minute and two seconds reads as 2, and whole hours or minutes vanish. Using TotalSeconds compares the whole drift, including negative values, with the same limits. TotalSeconds is a double, so the comparison against the limits simply widens. Sub-second drift now counts, which at the edges of the window is slightly stricter than before.

For the calibration writes, _writeCalibrationBlock_PT and _writeCalibrationBlock_V are called with the caller's channelOpen argument. The surrounding steps run as one sequence: pressure, then temperature, then validation. The channel is probably already open by the time these blocks are written. If the caller passes false, the helper may open or close the channel on its own between blocks, and that can break the sequence. Passing true states that the channel is held open here. I need to confirm that the enclosing method opens the channel before these calls and closes it afterwards, on both the success and failure paths. Otherwise hard-coding true could leave the port unopened.

I am choosing to fix the defaults and the overwrite rather than adding extra response checks at each call site. The bug is optimistic initial state, and fixing it inside the helpers covers every caller at once. I should also look at which callers ignore these return values. Once the helpers report failure honestly, some configuration sequences may stop partway through where they used to finish.

Tests should cover several cases. A write helper whose device gives no response, or throws, must return false. A module 1 4-20 failure with module 2 disabled must give an overall failure. A clock off by about a minute with a small window must fail the clock test. Calibration writes must succeed when the caller's channel is open, and must not reopen the port between the pressure and temperature blocks.